Exporting or drawing the forecast track fails when a forecast time falls exactly at midnight. At midnight the forecast date-time text has no clock part, and the code building the time label breaks. The track should still show its forecast points and line, with a correct midnight label.

For each forecast point the code trims FcstHourDateTime into CurrentStmDate. It takes the last two characters as the AM/PM marker. It then cuts everything before the first ":" to build the Tsug2 label. The cut uses Left with InStr(CurrentStmDate, ":") - 1. When the date-time text holds only a date, which is probably how a midnight value is turned into a string, InStr returns 0 and the length becomes -1. Left throws on that, so the whole track fails. The AM/PM marker taken from the end is also wrong.

I want the fix to be small and at the point of use. If the string has no ":", I append " 12:00:00 AM". After that the AM/PM and hour-cutting logic works the same for midnight as for every other hour, and I leave the formatting code alone. Other places that format forecast times this way may need the same check.

A test should export a track whose forecast times include midnight. It should check that the forecast points and the line come out at the forecast positions.